After a settings file is loaded, the header and body CRC values cached on the object are in the opposite byte order from the values cached after saving the same data. Anyone who reads the CRC properties and compares a loaded file with a saved one sees a mismatch even though the bytes on disk are identical. Loaded CRCs should match the saved form, and damaged files should still be rejected.

Both CRCs sit in the file byte-reversed. The loader reads each stored CRC with BitConverter.ToUInt16, reverses it back with Utility.ReverseBytes, and compares it with the raw result of ModbusChecksum.CalculateCrc. The check itself works. The problem is that _headerCrc and _bodyCrc then hold the un-reversed value. The comments in the related loaders say SaveToStreamVersion1 reverses before inserting, so the two paths leave different numbers in the cache. I could reverse at the getters or in the save path instead. But a save probably already caches the reversed form, so I keep the stored value exactly as read and reverse the calculated CRC instead.

Reversing both sides of an equality gives the same result, so the accept and reject behaviour does not change. The same fix is needed in every loader that does this: the other program-settings version, IO9000, sample log and event log. Those sibling files also need their cached-CRC getters to recompute the header CRC when _bodyCrc is cleared, because the header CRC covers the body CRC. A test should load a known-good file, save it again, and check that HeaderCrc and BodyCrc are equal across the two. It should also flip a body byte and check that "File body CRC mismatch." is still thrown.